The panel-opening code in the footing designer is cluttered with redundant casts. Every call that presets a template object's Info, such as the vent hole's Width and Height or a line footing's Type and Shape, wraps each key and value in an explicit (object) cast. The cast adds nothing and makes these short setup blocks harder to read and review. We want these calls written plainly, with no change in behaviour: the same keys, values, layers and panels as today. The same tidy-up is happening in neighbouring files.

When a panel opens, this code builds a template object and presets its Info. For a vent hole it is a PointObject on the VentHole layer, with Width and Height taken from Footing.VentHoleSize. For footings it is a LineObject on the LineFooting layer, with a Type string and a Shape taken from FootingShapeEnum. Each Info.Set call casts both arguments to object, for example (object) "Width" and (object) Footing.VentHoleSize.Width. These casts are noise. A string key converts to object implicitly, and so does a value; a numeric value gets boxed with or without the cast.

The one thing that could make removing the cast unsafe is overload resolution. If Info.Set has typed overloads, such as Set(string, float) or Set(string, string), then dropping the cast may bind to a different overload, and that overload might store the value differently. Before I change anything, I need to check the signatures of Info.Set and confirm the bare call still resolves to the same method, or to one that stores the same thing. The Type literals べた基礎 and 布基礎 and the ToString() of BetaL, NunoTi and BetaI are already strings, so they carry the least risk. The Width and Height values are the ones to check.

I am not touching any logic. The start-and-end entry still branches on Footing.FootingType == "べた基礎", giving BetaL for that case and 布基礎 with NunoTi for anything else. The other entry still presets べた基礎 with BetaI. The outline entry still uses BetaL. The footing panel still takes its template through LObject, and CloseForms is still called before Show. I am also not converting the string keys into constants or a typed API. That is a larger change and outside this cleanup.

The neighbouring files get the same treatment: redundant as-casts on list elements, (Type) null assignments, and (object) this arguments all go. So the whole pass should be checked the same way, by building cleanly and seeing no change in overload binding. A test should open each panel and assert the preset Info values: the vent hole's Width and Height match Footing.VentHoleSize, and each footing entry gives the expected Type and Shape pair. Where Info exposes it, the test should also check the stored runtime types, so that a change in boxing would show up.